Delayed enabling or disabling of touch input misbehaves when two delayed requests overlap. The second request resets a shared countdown that both waits drain together, so timing is wrong and whichever finishes last wins, which may not be the newest request. Overlapping delayed requests should each wait their own number of frames, and only the most recent one should decide the final input state. Separately, unsubscribing should drop every touch handler the receiver registered, including the touch-start one, so no stale callbacks remain.

Right now DelayedChangeInputStatus sets the shared m_frameCount to frameDelay and then loops, decrementing that same field once per WaitForEndOfFrame. When a second coroutine starts, it overwrites the count, and both coroutines then decrement it. The field drains roughly twice as fast, and both coroutines end up setting enabled at about the same time. Which status sticks depends on finishing order, not on which request came last. I want each coroutine to count down its own frameDelay parameter. I also want a monotonically increasing m_requestId that each call captures at entry, and to apply status only if the captured id still equals the latest one. That way a long older delay cannot override a newer, shorter one.

I could cancel the earlier coroutine with StopCoroutine instead. But the method returns an IEnumerator that callers start themselves, so I don't hold the Coroutine handle. A request token is simpler and does not depend on how callers start it. m_frameCount no longer drives the delay, so I'll update its doc comment and leave the field in place. One thing to keep in mind: a zero-delay call that goes through the coroutine still bumps the id, which correctly supersedes older pending ones. A test should start a long disable and then a short enable, and check that input stays enabled after both finish.

UnsubscribeEvent also never removes On_TouchStart, even though OnEnable subscribes it. I'll add that removal.